The handle wrappers' reset() methods call native release routines with cryptic three-letter names such as lyg, lus, lyj, luu and luz. Nobody reading SimulationHandle, ModelObserverHandle, EditablePositionHandle, EditablePositionObserverHandle or ValueProxyHandle can tell which release each one performs, and the doc comments repeat the same opaque names. These calls should carry descriptive names that match the handle type, so the interop layer can be read and reviewed.

Each wrapper's reset() passes its stored pPtr to a Module1 routine and then calls GC.KeepAlive(this). That routine drops the wrapper's native reference while the wrapper stays alive for disposal. The behaviour is fine, but the names say nothing. lyg, lus, lyj, luu and luz are unclear, and the SimulationHandle doc comment just echoes "Module1.lyg". I'm renaming each routine after the handle it serves: ResetSimulationHandle, ResetModelObserverHandle, ResetEditablePositionHandle, ResetEditablePositionObserverHandle and ResetValueProxyHandle. That fits the Reset<Type> pattern I'm using across the other interop wrappers. I'm not hiding these calls behind a shared helper or base class. Every handle binds to its own native entry point, so a one-to-one rename keeps the call sites direct and leaves the behaviour alone.

The main risk is name collisions. Module1 has many similar handles, such as ModelObserverHandle2 and a separate ModelObserver, so each new name has to be unique and has to point at the same native routine as before. The argument order and the KeepAlive after the call stay as they are. The doc comments that name the routine need the new names too. Every Module1 declaration and any other caller still needs checking, because a missed one will fail to compile. A test should confirm that reset() on each handle still releases the native object exactly once and that Dispose after reset still works.